A test that logs in as the cashier "nvadmin" and posts his own receipt does not log in the way the real login panel does. The panel also keeps the current user name and password, and saving a voucher logs in again with those kept values. The test should keep the same values as the panel, so that saves run under the cashier. It should clear them again afterwards so later tests are not affected.

Right now the test sets CustomSecurity.User.CurUser straight from User.Login("nvadmin", "nv") and then posts a PhieuThu through FrmEditPhieuThu. The login panel also fills LocalSettings.HeThong.TenTruyCapHienTai and PasswordHienTai, and a save probably logs in again from those two values. If they hold nothing, or hold values left by another test, the save may run as some other user or fail to log in. Then the posting rules for the cashier are not really tested. I fill the two settings with "nvadmin" and "nv" right after the direct login. That matches what a user at the panel would have. I keep the direct CurUser assignment and don't drive the login form itself, because the test is about posting rights, not the login UI.

There are two places where the user changes back to the administrator: the unpost step in the middle and the finally block. At both, I clear the two settings to empty strings before Program.LogInAsAdministratorThisYear(). Otherwise a later save could log in again as the cashier. The test should show that the cashier's own receipt posts at once, and that the administrator's unpost afterwards comes back with no errors and sets GhiSo to false.